The view model for the dependent-pipelines schema refresh job cannot be built the way its callers need: they have the job, a time formatter and a pass number, and sometimes a messages provider for the children's input-schema validation. Its readonly formatter and provider fields are never set.

RefreshDependentPipelinesSchemasJobViewModel derives from a parallel aggregate job view model and reports CoreJobCode.RefreshDependentPipelinesSchemas. It declares readonly _timeFormatter and _refreshMessagesProvider fields, but nothing assigns them. Its callers have no constructor that takes a DependencyCycleCheckingRefreshDependencyPipelineSchemasJob, an ITimeFormatter and a pass number. So those callers cannot build it, and anything that reads the formatter or the provider would see null. I will add that constructor. It passes the job and formatter to the base constructor and stores the job, the pass number, the formatter and the provider. The job and pass-number fields are probably declared elsewhere in the class, and I need to confirm that.

Not every caller has a messages provider, so I make it an optional parameter that defaults to null rather than adding two overloads. The sibling RefreshDependentPipelineSchemasJobViewModel gets a constructor in the same change, and there the provider is required. Because the provider can now be null, I still need to check that the code creating child view models copes with a missing provider. A test should build the view model with and without a provider, check that Code is RefreshDependentPipelinesSchemas, and check that the pass number it was given is kept.